The Java-handle constructors across the Pelvedor classes name their ownership type as the partially qualified `Android.Runtime.JniHandleOwnership`. That name resolves correctly only if no closer namespace or type called `Android` is in scope. I want every such constructor to name the type unambiguously, so the Android peer constructors keep compiling as the project's namespaces grow.

Constructors like `FZH(IntPtr, JniHandleOwnership)` wrap an existing Java instance. The parameter type is written as `Android.Runtime.JniHandleOwnership`, so the C# compiler resolves `Android` by looking outward from the enclosing namespace (`Pelvedor`, `Pelvedor.AM`, `Pelvedor.Widgets`, and others) before it reaches the global one. If any of those namespaces has, or later gains, a member called `Android`, the lookup binds there and these constructors stop compiling. The risk is probably why the same form is being fixed in every file. Prefixing `global::` pins the lookup to the root namespace. A `using` alias would also work, but it adds clutter to each file and is still open to shadowing, so I prefer `global::`.

The fix has to reach every handle constructor, including the `protected` and `internal` ones and the one that uses `System.IntPtr`. The sensible check is a clean build, plus a search confirming that no unqualified `Android.Runtime` reference is left.